Printing a cash sale produces a document with the company heading and the sale's header fields, but the line section does not show the items that were actually saved. The template expects the lines under the column names of sales_cash_detail. The cash sale save writes its lines elsewhere: they are read back per revision from IN_TXN_DETAILREV_CASHSALES, as clsNewCashSalesOrder.GetTransactionDetail reads them. The printed cash sale should list each saved line with its item code, description, quantity, UOM, price, discount and amount. Without this, the voucher handed to a customer is missing its items.

The cash sale template binds the cells of the DetailReport's data row by column name. Those names are item_code, item_desc, qty, uom, item_price, discount and line_total, which are the sales_cash_detail shape from the SalesReportScheme data set. The lines that a cash sale save writes, and that clsNewCashSalesOrder.GetTransactionDetail reads back, use different names: strItemCode, strDesc, dbQty, strUOM, dblItemPrice, dblDiscount and dblLineTotal, in IN_TXN_DETAILREV_CASHSALES keyed by intRevTxnNo. Because the bindings don't match any column of the lines that are actually supplied, the detail band prints nothing useful.

I'll rebind the seven data cells to the names the save actually produces and leave the column captions as they are. Bringing sales_cash_detail back into use, or aliasing columns in a query, would keep two descriptions of the same lines in play. The header still comes from sales_cash_master through SalesReportScheme, and I'll update the class summary to say so. Something else presumably has to feed the DetailReport from the revision table, keyed by the sale number passed to print. The preview path for ReportTypeEnum.CashSales probably needs a look to confirm it supplies that data source. The odd prefixes, such as dbQty beside dblItemPrice, have to be copied exactly as the table spells them.

The test inserts one line into IN_TXN_DETAILREV_CASHSALES for revision 9: BOLT, Bolt, 3, PCS, 2, 0, 6. It then saves this template's layout as the Voucher/CashSales report and prints cash sale "9". It asserts that the single message contains those seven values tab-joined, in column order. That pins both the field names and the order of the cells.